BonusManager and several neighbouring BookStore classes carry dead weight. There is an empty finalizer, temporaries used once, an unused dictionary conversion, a discarded ToArray call and a stray brace block. This clutter makes the code harder to read and review. It should be tidied with no change in behaviour.

BonusManager declares an empty finalizer, ~BonusManager. It does no work, and an empty finalizer probably still puts instances on the finalization queue for nothing. The BonusType overloads of UseBonus, GetCoins and BonusUsed each store GetKey(type) in a local and then pass that local straight on. I'll drop the finalizer and inline those calls. The string overloads stay untouched, so the results cannot change.

The same pass covers the related files. In one, ht.ToDictionary() builds a jsonToSend that nothing reads. In another, listBooksWithNewID.ToArray() is called and its result thrown away. There is also a braced return after onComplete, and a blank line that splits an if from its body. Single-use temporaries such as curVers, minVers and the RewardToShow item get inlined. Where bonusManager is already in scope, calls through bookstore.data.bonusManager become plain bonusManager, which I should confirm is the same instance. Tests should check that bonus claiming, coin lookup and used checks behave exactly as they did before.